The ChainReaction sources, and the framework tests that go with them, mix two brace styles. Most methods use Allman braces with the body on its own lines, but many short members are squeezed onto one line, for example Begin, Update, End, CheckComplete, Add, Next, Dispose and the enumerators. This makes the code harder to scan and diff, and breakpoints can't land on the body alone. I'd like every method that has a body expanded to the multi-line brace style, with blank lines between methods, and with no change in behaviour. Truly empty methods can stay as they are.

Right now the event classes define their lifecycle members as one-liners. The callback-driven event calls OnBegin, OnUpdate or OnEnd only when each is non-null. Its CheckComplete returns true when OnCheckComplete is null, and otherwise returns what it returns. The delay event stores timeProvider.Now() in _startAt on Begin. It reports complete once Now() minus _startAt reaches _delay, using >=. The tween-like event completes at _progress >= 1f, and the sequencing event calls Advance on Begin and reports _done. The queue class has one-line Add, Next (which increments _index only while it is below _events.Count), Dispose (which just calls Clear) and both GetEnumerator overloads. Elsewhere in the file, longer methods such as Update, Change and Advance already use braces on their own lines. So the one-liners are the odd ones out.

The need is purely about consistency and readability. Nothing is broken. I want every method with a statement in its body reformatted into the Allman layout the rest of the file already uses, with a blank line separating neighbours. The other choice the code suggests is to go the opposite way and collapse the short bodies into expression-bodied members. That would be a bigger style shift, and it depends on the language version the project targets, which I'd need to check. Expanding to the existing multi-line style matches what is already there and needs nothing new from the compiler.

For edge cases, I have to keep every expression exactly as it is. The null checks, the short-circuit in CheckComplete, the >= comparisons and the bound in Next must not move. I'll leave methods whose bodies are truly empty, like the Update() {} and End() {} stubs, as they are, since expanding them adds nothing. The doc comment on Dispose, which says a running event is not ended, must stay attached to that method. The property getter for the current event is an accessor rather than a method, so it stays as it is.

Other files get the same treatment. The test class has a NewChain helper that builds a ChainReaction with a lambda time provider. It also has a fake dependency whose Load counts loads and whose Update sets isLoaded on the second update, plus a target state whose Begin sets begun. Those one-line members should be expanded the same way. Empty overrides like Update and End there can stay on one line. Other changed files probably need the same pass, but I'll look at them when I get to them.

No new behaviour means no new tests. The check is that the existing framework tests still pass unchanged. The time-driven delay completion, the dependency loading after two updates and the state's begun flag should all still behave the same. A clean build with no new warnings confirms the edit only touched whitespace and braces.